The main menu's enable-state checks for the Efir/EFRSB, export, import and manager-settings commands use several different ways to ask the shared state "is a manager chosen?" and "is a procedure selected?". These are ManagerID, IsDebtorProcedureSelected and a misspelled IsProcedureSelect. Elsewhere the controller has moved to a single manager id, Manager_ID. The menu code should use that same manager id and one procedure-selected flag throughout. It should build again, and each command should be enabled or disabled from the same state the rest of the controller reads.

Today the menu enable-state function reads the manager through GartaroState.ManagerID. Many commands gate on it: ManagerSettings, the worker, builder and appraiser Efir commands, the subsidiary-liability ones, Export.Procedure and Import.Procedure. The debtor-centred commands gate on GARTAROState.IsDebtorProcedureSelected instead. These include ServiceEfirNewDeptor, NewTradeMessage, the assembly and committee-assembly results, ReceivingDemand, FedresursArbitralDecree, ArbitrActOfWebsite and CourtDocuments. Two cases, ServiceEfirAboutLiberationAU and ServiceEFRSBFinalReport, call IsProcedureSelect, which looks like a truncated name. Probably nothing by that name exists on the state class, so those lines alone would break the build.

The other parts of the controller are being moved onto CreditorClaims.GartaroState.Manager_ID. This affects the procedure import, the work-folder opener, the Efir calls, and the forms that used to take ProjectGroupId or g_HACK_ManagerID. Once that holds, a menu that still asks ManagerID could disagree with what the commands actually run against. That could even mean reading a property that is probably being retired. I want one manager id and one procedure flag, so that "enabled" in the menu means the command has what it needs.

The fix is therefore a rename, not a redesign. Every ManagerID becomes Manager_ID. Every IsDebtorProcedureSelected and IsProcedureSelect becomes IsProcedureSelected, which most of the neighbouring cases already use. One alternative would be to keep IsDebtorProcedureSelected as a separate flag and only fix the typo. But the shared state is being consolidated, and the other files show only Manager_ID in use. I would rather not keep a second selection concept alive just for the menu. Mixed casing such as GartaroState against GARTAROState is harmless in VB, so I leave it.

What I must watch is behaviour rather than syntax. If IsDebtorProcedureSelected ever differed from IsProcedureSelected, the debtor commands would now light up in more or fewer situations. Those commands are NewTradeMessage, ReceivingDemand, FedresursArbitralDecree and the rest of that group. That needs a look at how both flags are computed before I drop one. The type checks do not change. enableAdd still keeps bankrupt and FoundedProcedureBR procedures off for trade messages, and enableDebtorsResult still excludes appointment and exemption procedures. DeliberateBankruptcy still requires SNO or BR, and FailureToApplyRulesOnExemption still requires SNO. The comments speak of a "debtor procedure", and that wording still reads fine for the selected procedure. Import.Procedure still falls back to querying all managers when Manager_ID is empty, so that cost per refresh is unchanged.

Beyond this function, any remaining reader of ManagerID, ProjectGroupId, g_HACK_ManagerID or IsDebtorProcedureSelected elsewhere in the project still needs a search. Any that remain must be moved to the same names, or the build breaks again.

A test should pin down several cases. With Manager_ID empty, every manager-gated Efir command and Export.Procedure is disabled. With a manager and a procedure selected, the If-based commands follow their type flag. Export.Procedure is off for guests and for consecutive bankruptcy. ServiceEfirAboutLiberationAU and ServiceEFRSBFinalReport enable correctly now that they read the real flag. Import.Procedure is enabled with no manager selected if at least one manager exists. With no procedure selected, the former debtor-procedure commands are off.